A market order sent from the deal ticket can fill before the screen has set up the follow-up amend ticket. When that happens the fill is lost: the order status keeps saying the order was sent, and the dead order's amend ticket stays up. The status should show the fill, and a fresh ticket should appear once the order stops working.

When the ticket sends, it stores `_order`, reports `EOrderState.OrderSent` to OrderStatus and raises `OnNewOrderRequest`. That request probably swaps in an amend ticket built from the sent order, and only a ticket made from an order follows that order's updates. So there is a window between the send and the amend ticket's subscription. A quick market fill that lands in that window is never reported. Separately, nothing replaces the amend ticket once the order is finished. My plan is for the sending ticket to call `Follow` on the base order right at send time, so it catches updates from the start. In the update handler, after `Report`, it raises `OnResetRequest` when `update.IsWorking` is false. I want this in the sending ticket rather than in a faster amend setup, because that setup would still race against the fill. I still need to check that the sending ticket and the amend ticket do not both end up subscribed to the same order and report it twice.

The test needs to force the race. It opens VOD.L, picks the market type and a quantity of 2, and stalls `Invalidated` while the status reads OrderSent, then clicks send. It should pin down three things: the state reaches Filled, the Title reads "Filled", and `Ticket.Order.IsAmend` becomes false.